Pressing E while looking at a resource node should work that node. Rock should go through the same mining path a pickaxe swing uses, so its timing and feel hold. Any other node should be gathered at once. Callers also need to know whether anything came of the press.

ResourceKeeper already has the pieces. Sighted finds the node under the eye. Yield names the material a block gives. RockOf tells whether that material is rock. Mine takes the rock, a world point and a completion callback, and it may hold the work to a pickaxe's swing. GatherAt does the actual gathering and returns a Gathered, or null when nothing came of it. What's missing is a single entry point for the E key. Without it, each caller would repeat the sighting and the rock-versus-other branching.

I'll add Gather(player, eye, forward). It returns false when nothing is sighted or when Yield has no material. The gathering step is a local Finish closure, so the rock path and the plain path share exactly the same completion. For rock, Mine gets the block's centre (the cell plus half in each axis) and the closure. Otherwise Finish runs straight away. Passing the closure lets Mine decide when the gather happens, instead of my code guessing the swing timing.

A test should check three cases. Looking at air gives false. A non-rock node gathers immediately. Rock defers to Mine's result. Probably the key handling elsewhere needs wiring to call this.